Several identifiers in the converter have names that misdescribe what they do. The clearest case is the method that detects C++ access labels such as "public:", which is named as though it detected using-namespace directives. Misleading names make the code harder to read and maintain, so each should be renamed to match its behaviour.

The method `LineClassifier.IsUsingNamespace` has a doc comment saying it detects an access label ("public:", "protected:", C++/CLI "internal:") and returns the VB access keyword. That is its real job. Callers such as `Preparation.CollectMember` use it to skip access-label statements, but the name makes a reader think of `using namespace`. I'm renaming it to `IsAccessLabel`. A pure rename is better than adding a wrapper or an alias, because an alias would keep the misleading name alive.

Other misnamed symbols are cleaned up in the same pass. `SymbolScanner.IsDotNet` becomes `IsStatementsOnly`, `QualifyInheritedMembers` becomes `HasSmartPointerTypes`, the converter's `deferredLineCount` becomes `openDirectiveCount`, and `HelperNames` becomes `NamespacesWithGlobals`. Behaviour should not change, so the existing tests only need their call sites updated. In this test that means the "protected :" case must still return "Protected", and "label:" must still be rejected as an access label while being accepted as a goto label. I still need to look for any remaining references elsewhere.